Question-type checks across the answer panels, reading panel, question view, attack submission and exam results compare `ques_type_id` against bare negative numbers like -10000, -10005 and -10010. Nobody can tell at a glance which type each number means, and a typo would go unnoticed. These comparisons should use named question types, with behaviour left exactly as it is.

In AnswerView, the fill/alternate_fill branch checks `ques_type_id == -10005` to choose panelDynaFillIn. The reading switch maps -10000 to the choice path via GetQuestionChoice, 2 and -10005 to panelDynaFillIn, -10003 to panelSelection, and -10010 to the essay panel via GetQuestionFillIn. The same literals repeat in PanelQuestionReading, ExamResult, QuestionMaterial (where -10000 is also a dictionary key built with ToString), and -10007 appears in QuestionView and AttackManager. My plan is to use members of a `Question.QuestionType` enum cast to int: DynaChoice, DynaFillIn, TrueFalse, Essay and Reading. Keeping `ques_type_id` as an int and casting at each use keeps this change small and leaves the serialized data alone. Converting the field to the enum type would touch deserialization.

Every enum value has to equal the literal it replaces exactly. If one is off, a case quietly falls through, or the QuestionMaterial key lookup misses. Case labels still need constant expressions, and a cast enum member qualifies. I'm leaving the plain `2` and -99999 as they are. A test should check each enum member's integer value and that the reading switch still picks the same panel for every id.